Tests start from a scratch home that does not match what the program sets up at startup: the database has no Notes column unless each test class adds it itself. Every test should begin with a database prepared as fMain's Load prepares it, so tests stop repeating that setup.

Today NewHome clears the messages and makes a new folder. When lOpenDatabase is set, it calls dbCreate and DbSSInitialise and keeps their results in lStatsAvailable and lSuperSnooperAvailable. It never calls dbAddNotes, so the SuperSnooper tests call it themselves in their constructor after NewHome. That leaves the harness's idea of a fresh database short of the program's, and any other test that touches notes would need the same extra line.

I'll have NewHome call dbAddNotes itself, and only when lStatsAvailable is true. A failed create should not be followed by an attempt to add a column, which probably mirrors fMain's Load. I'll update the summary to say the database is set up as Load sets it up. The SuperSnooper constructor can then drop its own dbAddNotes call. A test should check that a fresh home's database already has the Notes column, and that passing lOpenDatabase as False still skips all of this.